The settings page no longer builds against the current shared libraries and resource assembly. It still imports the old MelsaRa shared-library namespaces and modules that are gone. It reads texts from the old per-area string classes, SettingsStrings and PageStrings, and builds its wipe-method list from erase-method names the native enum no longer has. The page should compile again against the OOSoftware shared library and the single Strings resource class. It should show the same hints, labels, toolbar texts and method choices as before, so users see no difference in the settings dialog.

Right now SettingsPage imports a whole set of MelsaRa.Shared.Lib namespaces (Configuration, ErrorHandling, IO, Nano.Tasks, Processes, Storage, UI.Support), plus ClosedXML.Report and several SafeEraseGUI UI namespaces. It pulls its texts from SettingsStrings and PageStrings, and it fills SetStandardMethod with six TMethod entries built from NativeMethods.ESafeEraseMethode members named Gutmann, RCMP, Zero, BSI, Neumann and Random. The rest of the solution is moving to OOSoftware.Shared.Lib and a single Strings class in SafeEraseResources, so this file no longer compiles. The other pages are being moved the same way, for example Update_Info, NoLicenseWarning and invalidCaptcha all now come from Strings.

For the imports, the only shared-library piece the page actually uses is WaitCursor, so it gets OOSoftware.Shared.Lib.UI.Support. I also need FunctionNative for the native erase enum, and a static import of FunctionNano.Constants. I drop the imports that nothing in the file references instead of mapping each one to a new home. Keeping dead usings would only pull in namespaces that may not exist anymore.

Adding those imports probably puts a second Helper type in scope. Rather than guessing which namespace to drop, I qualify every call as FunctionNano.Helper: AmIBlueCon in the load path, UserIsAdministrator in the non-admin branch, and the FreeSpaceWipingTask parameter assignment. The About dialog is getting the same treatment, so both places read alike. The helper executable name now comes from SafeEraseResources.Config.Globals.OOSEAExecutableName, which matches how the About dialog builds its path. Note that this file uses Path.Combine with the assembly directory rather than AppContext.BaseDirectory, and I leave that as it is.

The erase-method list is the part that needs care. The enum now offers GutmannMethod, GostMethod, Zeroes, SecureMethod, FastMethodNoVerify and FastMethod. I keep six entries in the same positions and map each old name to one of these. Gutmann and Zero map cleanly. RCMP to GostMethod, BSI to SecureMethod, Neumann to FastMethodNoVerify and Random to FastMethod are judgement calls. I still need to check them against the native layer's definitions and against how TMethod builds its display name. If the stored standard method is saved as an index or a numeric enum value, keeping the order matters. If it is saved by name, existing settings could stop matching, and that needs a look too.

All SettingsStrings and PageStrings references switch to Strings with the same member names. That covers NoFreeSpaceScanWarningAllDisabled, ScanFreeSpaceHint, NoFreeSpaceScanWarningAdmin, Ask/Ignore/Unlock, Settings, DescSettings, DescProSettings and NotInstalled. I have to confirm each member exists in the merged class. A missing one shows up as a compile error, but a renamed-but-present key with different wording would not. The behaviour in OptionsChangeLogic, the non-admin disabling of ScanFreeSpace, and the NotInstalled wrapping of the Chrome, Firefox and Edge labels otherwise stay the same.

A test should check that SetStandardMethod holds six items in the expected order with the new enum values. It should check that FreeSpaceHint shows the all-disabled, partial and non-admin texts under the matching checkbox states. It should check that TabControl_SelectionChanged sets DescSettings or DescProSettings depending on the selected tab. It should also check that a missing browser's checkbox is disabled and its label formatted with NotInstalled. A build of the whole solution is the first gate, since the other pages move in the same step.